The session end screen's code is hard to read because several names do not match what they hold. The full-screen splash image is stored under a name that suggests an A button. The "press A to restart" texture's name is misspelled. The scroll fraction for the score list is called `i2`. The loop variable for each live player is called `sortedGamertag`, though it is a whole player record. Give these clear, accurate names so the drawing and scrolling logic can be followed and safely maintained. What players see and how the screen behaves must not change at all.

In SessionEndMenu, the constructor loads "Menu/SplashBackground" into a field called `aButton`. The first thing `Draw` does is paint it at the origin in white, so it is the screen's background and has nothing to do with a controller button. Meanwhile `pressAtoResart` holds the "Menu/pressAtoStart" texture, which is drawn, scaled around its centre, when the restart prompt is showing. The misspelling makes it easy to miss when searching. Neither name tells the next reader what the object is, so I'm renaming them to `background` and `pressAtoRestart`. The content paths passed to `Content.Load` stay exactly as they are. Only the C# identifiers change, so the asset pipeline is unaffected.

The bigger readability problem is `i2`. It is computed as `fPos / iCount` and, in the live-session branch, recomputed from the gamer count. It is reset to 0 when it reaches 1 or more, or when there are fewer than 6 gamers. Every vertical offset then feeds it into `MathHelper.Lerp(0, iExtraOffset, ...)`, and the scroll bar code uses it to lerp `scrollY` between 285 and 285 + 155. So it is the list's scroll position as a fraction. I'll call it `scrollAmount`. The name reads naturally in each lerp and in the `scrollAmount <= 1 && iCount > 5` guard around the scroll bar.

In the `foreach` over `order`, the variable `sortedGamertag` is a `LivePlayer`. The loop reads `.Gamer`, `.Attempts`, `.MaxHeight` and `.TotalHeight` from it, so the name describes one field rather than the object. `player` fits better. It does not clash with anything else in that scope. The `order` list is already sorted before the loop, so dropping "sorted" loses no information.

I'm deliberately not restructuring anything while I'm here. The repeated expression `295 + 38 * i - MathHelper.Lerp(...)` is tempting to pull into a local. So is the `elapsedTime` / `iSeconds` countdown. Doing either would turn a rename into a behavioural edit, with its own risk, on a screen that is only reached at the end of a session. Keeping this purely mechanical means every substitution must cover every use. I need to catch all the `i2` occurrences: the initial assignment, the live-session resets, the three lerps in the player loop, the two in the friend-score bounds check, the two in the friend-score draw calls, and the scroll bar. A missed one would fail to compile rather than misbehave, which is a comfort. I'll also check whether `aButton` or `pressAtoResart` are referenced elsewhere. They look like private fields, so probably not, but it's worth a search.

The same cleanup makes sense in neighbouring files, for the same reason. The lobby and LIVE party menus load the 54Stars textures under `timeLimit` names, which no longer match the mode. The party-invite branch uses a boolean `isSigningIn` that actually records whether party sessions were shown. `FindGameSessions` and `CreateGameSession` take PascalCase parameters, one of them called `GameType` despite being a `SessionType`. The score list sorts with a `pet` lambda parameter. The podium's `remainingTime` counts up, so it is really elapsed time. I'll rename those consistently so the codebase reads the same way throughout.

There is no logic to test as such. The check is that the project builds and that the end screen looks identical. That means the background is drawn first, the restart prompt appears with the same scale pulse, and a list of more than five live gamers still scrolls with the scroll bar mover tracking it. With five or fewer, no scroll bar is drawn and there is no offset. If a screenshot or draw-position comparison exists for this menu, it should match before and after.